The scroll/drag component still carries some noise that makes it harder to read than it should be. The Axis enum spells out explicit byte casts on each member even though the underlying type is already declared as byte, the elastic border routines name a plain float "offsetVector" as if it were a vector, and one computation casts ElasticZone to float when the expression is already float. I'd like this tidied so the border and elastic-zone logic reads honestly and is easier to maintain, with no change at all to behaviour, values or the public surface.

The enum Axis is declared with byte as its underlying type, and its members X, Y and XY are assigned (byte)1, (byte)2 and (byte)3. With the underlying type fixed, integer literals in that range convert implicitly, so the casts add nothing. Dropping them leaves the values 1, 2 and 3 and the combined XY = 3 untouched, and ActiveAxis = Axis.XY keeps its default. Anything that tests bits or casts Axis to byte sees the same numbers.

The two border routines each pick a scalar from _offsetAbsolute depending on vertical and store it in a local named offsetVector. It is a float on one axis, not a vector, and the name misleads when read next to _offsetAbsolute, _offsetRelative and _startedPosition, which are real vectors. I'll rename it to offset in both methods. It is a local inside each method, so the rename cannot touch other files. I do need to check that neither method already declares a local or parameter called offset, since a duplicate name would not compile. Everything else stays as is: the elastic comparisons against border plus or minus ElasticZone * _elasticDrag, the LerpOut calls, the clamping of offset to border ± ElasticZone, and the write-back into _offsetAbsolute or _offsetRelative.

In the branch where _elasticDrag > 1, endOffsetFix is built as (float)ElasticZone * (_elasticDrag - 1) * (minEdge ? -1 : 1). _elasticDrag is compared with 1 and multiplied alongside float values, so it is probably a float. If so, the product is float whether or not ElasticZone is cast first, because an int or float ElasticZone gets promoted. The cast changes nothing there, and the other uses of ElasticZone in the same method go without one. Before removing it I'll confirm _elasticDrag really is float. If it were an integer type and ElasticZone were too, removing the cast would switch to integer arithmetic, but with only multiplication involved endOffsetFix would still compile and get the same value unless the product overflowed.

I could have gone further and merged the near-identical vertical and horizontal branches in the second method into one path that writes to the chosen component, since the code almost invites it. That would change control flow and the order in which OnBorderReached fires relative to the field updates, which is more than I want in a pure cleanup. So I'll keep the structure and limit this to names and redundant casts.

Edge cases come down to exact equivalence. ElasticZone == 0 still takes the first branch. The strict comparisons > and < against border stay strict. The tiny _bounceTime nudge of 0.000001f is unchanged. Since only names and no-op casts change, the compiled behaviour should be identical as long as the type checks above hold. No other file needs edits, because the enum values and the public fields keep their names and types.

If there are tests for this component, they should pin down numeric results rather than structure. Given a fixed Borders, ScreenSize and starting position, dragging past each edge with ElasticZone zero, with ElasticZone non-zero and _elasticDrag at or below 1, and with _elasticDrag above 1 should produce the same _offsetAbsolute, _offsetRelative and endOffsetFix as before. The clamp should hold at exactly border ± ElasticZone. A small check that Axis.X, Axis.Y and Axis.XY still equal 1, 2 and 3 as bytes would guard the enum.